The viewer's source files carry using directives and aliases that nothing references any more. One example is the DataTypeEnum alias onto SignalSetting. They clutter the headers, raise unused-using warnings and mislead readers about dependencies. They should be cleaned out with no change in behaviour.

This file's header declares an alias, DataTypeEnum, pointing at GalleRex.Elvivia.SW1DNN_VIEWER.Trend.Common.SignalSetting.DataTypeEnum. I believe the code no longer refers to it through that alias, so it only adds noise and a compiler or IDE hint. The same pattern appears in neighbouring files: unused MultiLanguage imports, a Settings alias, a CommunicationEnum alias and a BaseExt alias. I'm sweeping them together rather than file by file so the cleanup is consistent.

Deleting is better than keeping the alias "just in case". An unused alias suggests a dependency that isn't there. The risk to check is any remaining bare use of DataTypeEnum in this file. The file also imports GalleRex.Elvivia.SW1DNN_VIEWER.Trend.Common, so a bare name could resolve differently, or to another DataTypeEnum, and that needs a look. The real test is a clean build with no new errors or ambiguity warnings. Behaviour should not change at all.